The string helpers have no lenient way to turn text into an integer. They also cannot turn a PascalCase name into the lower-case, underscore-separated form ("OperaLocalProfile" → "opera_local_profile"). Callers need both for settings values and generated names, and each caller currently hand-rolls its own version.

Today the extension class offers Fmt and Texts but nothing for parsing numbers or reshaping identifiers. I'm adding two small extensions in the same style. ToInt32 wraps int.TryParse with NumberStyles.Integer and the invariant culture. That accepts surrounding blanks and a leading sign and ignores the user's locale. It returns 0 for null or non-numeric input, so callers never handle exceptions. The cost is that a real "0" can't be told apart from a failure. Callers who need that distinction should keep using TryParse.

LowerUnderscore walks the characters and inserts '_' before every upper-case letter except the first, lower-casing with ToLowerInvariant. Consecutive capitals such as "URLItem" will give "u_r_l_item". I accept this rather than adding acronym detection. A null input would throw. Tests should pin the documented example, padded and signed numbers, null, and overflow returning 0.